The Em4000 goal classes (the bite tries, Mouth, Grapple, SlashTry, Threat, BiteCrawl, Dodge) each name the generic goal-arbitrator base by its full namespace. They should share one base resolved inside the Em4000 goal namespace, so common enemy-specific goal behaviour can be defined in one place.

Today NearBiteTry, MiddleBiteTry and ExtraBiteTry, and the sibling goals in the other files, extend app.AI.GoalArbitrator.Base directly. Each constructor takes an Em4000Think and builds its evaluation with evaluators such as HasTarget. Because every class hard-codes the generic base, there is no single point where Em4000-wide goal behaviour could be added. Inside namespace app.Em4000.Goal, an unqualified Base is looked up in that namespace before any using-imported type. So I switch every goal to plain Base rather than adding an intermediate class by some other name that each file would have to spell out.

That Base in the Em4000 goal namespace still needs a look. It probably has to derive from app.AI.GoalArbitrator.Base so the arbitrator still accepts these goals and evaluation stays available. If it doesn't exist, the name would instead bind to whatever a using directive brings in. I also need to confirm that no Em4000 goal keeps the fully qualified form. A test should check that each goal still registers with the arbitrator and scores the same as before under identical conditions.